When an antenatal (obstetric) pregnancy record is loaded from the database, its visit records come back empty. Visits that were saved are lost on reload. Adding a visit to a stored pregnancy that had none also fails to persist as expected. Loading a pregnancy should bring back all its visits, in date order, so clinicians see the full antenatal history.

Right now `Obstetric.GetRecords` is an empty sub. Whatever triggers it when the Records collection is first touched probably just gets an empty `ObstetricRecords`. On the DB side, `ObstetricRecordDBLayer` can delete by pregnancy (`DeleteByObsID`) but has no way to read visits back by `POBS_ID`. The fix is a shared reader in the DB layer, `GetByObsID`, that clears the passed collection and fills it. It queries OBSTETRIC_RECORD by `POBS_ID` ordered by `OBSREC_RECDATE`, then `OBSREC_ID` as a tiebreak for same-day visits, and reuses `populateObsRecord` per row. `GetRecords` then calls it and sets `mvarHasRecords = True`, the same way the USS and path loaders are probably wired. The loader takes its own pooled handler rather than a caller's one. It frees the handler with the error flag in the catch and rethrows.

Clearing first matters so a repeat load doesn't duplicate rows. Setting the has-records flag even when zero rows return matters for a pregnancy with no visits. A visit then added via `Records.AddNew` on the loaded object gets saved, not skipped. Tests should check a saved visit's BPSys round-trips through `getByPatientID`. They should also check that a visit added to a stored, visitless pregnancy persists.